The open and save-as dialogs in the main window each carry their own copy of the XML/all-files filter string. If one is edited and the other isn't, the two dialogs drift apart. I want a single definition so both dialogs always offer the same file types.

Right now openItem_Click builds an OpenFileDialog and saveAsItem_Click builds a SaveFileDialog. Each assigns the same literal, "XML files (*.xml)|*.xml|All files (*.*)|*.*", to Filter. Nothing ties those two copies together, so a future tweak, such as adding another extension, would have to be made twice. I'll move the string into a private const on MainForm next to Version and point both Filter assignments at it.

A const fits because the value is fixed at compile time and only this class uses it. A static readonly field or a shared dialog-setup helper would be heavier than needed for one string. Behaviour doesn't change: the text is identical, so both dialogs show the same two filter entries with XML still first. There's no sensible unit test for dialog filters. A quick manual check that both dialogs still list the XML and All files options is enough.